The app fetches exchange rates with US dollars as the base currency. The product prices, though, are probably held in Ugandan shillings, so a converted price comes out badly wrong: a laptop shows as ZAR 46.250.000. Rates should be based on UGX so that displayed prices match the real amounts.

In the currency-change handler, a WebClient downloads the rate feed at MobileConfig.RateLink with "latest?base=USD" and reads rates[curr]. It stores that number as the "Rate" preference and the uppercased code as "Currency". The cost in each price appears to be multiplied by this rate. That only works if the cost is in USD. Since it seems to be in UGX, every price gets inflated. The fix is to ask the service for UGX as the base. Then rates[curr] is already a UGX-to-target factor, and no extra conversion step is needed. Another view builds the same request with "base=USD", so it has to change in the same way, or the two screens would disagree.

The tests that pin the stubbed rates need new values. ZAR becomes 0.005 and GBP becomes 0.000214. The expected display strings also change, for example "ZAR 12.500" and "Unit Price: 18 | 18". The error path for an unknown code like XYZ should still keep the previous currency. The new numbers are small, so I still need to check the formatting and rounding of tiny rates.